The advance-invoice tax-document visibility converter no longer builds because the status enum it compares against has been reworked, and the "no status" value is now named `None` rather than `NoneOrNull`. The converter must keep hiding the tax-document UI when no tax document has been created, and compile against the current enum.

The converter collapses the view when advance-invoice tax documents aren't supported, when the value isn't an AdvanceInvoice, or when its AdvanceInvoiceTaxDocumentCreationStatus equals the "nothing created" member. In every other case it returns Visible. It currently references AdvanceInvoiceTaxDocumentCreationStatusEnum.NoneOrNull. That member now appears to be None, and the enum probably lives in the Pohoda.Core.DataModels.Enums namespace. That would explain why the file needs that using directive to resolve the type at all. The fix is to import that namespace and compare against None. I'm not adding a null check or any other change to the logic.

I still need to confirm that None means the same thing NoneOrNull did. I also need to check whether the property can hold an undefined or default value, since only the None member hides the UI. A test should cover three cases: Collapsed for a null value, Collapsed for an invoice whose status is None, and Visible for any other status while the feature is supported. Other places that use the old member name probably need the same rename, and I'll search for them.